In the rule checks, `Template.Problem` takes a flag named `allowName`. At the call sites that name does not say what the template is: a folder target for move, copy or extract, a folder to compare with for duplicates, or a new file name for rename. The flag should read as the kind of template being checked, so the validation is easy to follow and harder to get wrong.

In `Guard`, two call sites pass `allowName: true`: one for a move or copy target or an extract target that is not empty, and one for a duplicates condition's folder text when it is not blank. The rename target passes `allowName: false`. What the flag really separates is a folder path template from a file name template. `allowName` makes a reader guess what "name" means, and it says nothing about folders. I am renaming the parameter to `isFolder` in `Template.Problem` and keeping the same true and false at every call, so the checks behave exactly as before. This fits the other naming cleanups going in at the same time, such as `LogState` moving to `LogEntry` and `PlanVerdict.OK` becoming `PlanItem.Act`.

Because the arguments are named, any caller I miss will fail to compile, so nothing is skipped silently. I still need to look through the rest of the project for other callers of `Template.Problem` and for the parameter's doc comment. Tests should confirm that a rename target and a move target are still accepted or rejected as they are now, and that the "The folder to compare with for duplicates: " prefix on the problem message is unchanged.